In the exposures grid, the coin filter currently has no sense of how much each coin matters, and classification is filtered twice: once weighted by NAV exposure and once unweighted. I want the coin filter to weight coins by their NAV exposure, taking classification into account as well. The standalone classification filter should stay, so users can still filter by classification on its own.

At present the grid builder chains a prefilter that drops zero rows, then the dust, accounts and side filters. After those come WithCoinFilter, which takes only the underlying and coin selectors, and two WithClassificationFilter calls. The first of these weights by EE_FromNAV_UC, with null read as 0 through GetValueOrDefault. The second passes null as its weight. The weighted classification filter is really doing a coin-level job in the wrong place. What I want is the coin filter to know each row's classification and NAV weight so it can group or rank coins by exposure. So I am passing x.Classification and x.EE_FromNAV_UC.GetValueOrDefault() straight into WithCoinFilter and dropping the separate weighted classification filter. I am keeping the unweighted one so classification can still be filtered on its own.

This depends on a WithCoinFilter overload that accepts classification and weight selectors. That overload probably lives in the grid builder extensions and still needs writing or checking. I also need to find other callers of WithCoinFilter and make sure they still compile. Null NAV values keep reading as 0, so those coins carry no weight. The comment above the chain needs updating to match. A test should check that the coin filter ranks coins by summed NAV weight, and that classification filtering alone still works.